The inbound and outbound referral reports are out of step with the shared model's current names for user types, referral statuses, report formats, report types and the generated-files field. Exports for these two reports need to work again. Requests pass ReportFormat as CSV or PDF, and a report must be recorded under its proper inbound or outbound referrals type. Renaming a saved report has its own problem: the file is always given a ".pdf" extension, even when the report is a CSV. Renaming a CSV report should keep the file a CSV, in both storage and the stored title.

The referral report service builds its inbound query from the caller's user type. Sub-admins get referrals assigned to them. Everyone else gets referrals sent to them. Cancelled and declined statuses are excluded in both cases. Any referral whose Created_at plus 72 hours is before now is marked overdue. A referral exactly 72 hours old keeps its stored status. The rows go to CSV or PDF depending on the requested format, and a report record is written with the inbound or outbound referral type. Every one of these steps refers to the old names: UserType.SubAdmin, BoundType, Constants.ReportFormat.Csv and Pdf, and Report_Types.InBoundReferral and OutBoundReferral.

As far as I can tell, the shared constants now use different names. The matching members are UserTypes.AdminStaff, BoundStatus with Cancelled, Rejected and Expired, ReportFormat.CSV and PDF, and Report_Types.InboundReferrals and OutboundReferrals. The entities report has moved the same way, to Entity_Types.Entity. I want to keep the logic exactly as it is and only point it at the new names. That means the same two exclusions, the same strict 72-hour comparison, and the same assignee-versus-recipient split. I will map each old member to its counterpart: declined becomes Rejected, and overdue becomes Expired. I will not rewrite the filters. Two usings, Models.Dto.InOutBound and the static ConstantsClass import, no longer supply anything this file needs, so they go.

ReportGenerationData.GeneratedFiles is now a collection. The network request report makes the same change. Here each method still produces a single file, so I wrap it in a one-element collection and leave the callers alone. The status mapping for the outbound rows changes to a pattern match on EnumStatusModel. It still yields the name when a model exists and an empty string when it does not.

The rename path is a real bug. It looks up the storage object by the stored Title and renames it to the new title plus ".pdf", whatever format the report was generated in. It then stores the bare new title. After that, the next rename looks for a key without an extension. I will take the extension from the current Title with Path.GetExtension, use it for both the storage rename and the stored title, and do the same in the other report service that has this rename. The extension has to be read before Title is overwritten. It is, because both uses read the old title. I considered reading the format from some other field of the record, but the stored title is exactly the key the storage lookup uses, so its extension is the reliable source.

One edge case: a stored title without an extension gives an empty string from Path.GetExtension. Such a record gets renamed to the bare new title instead of gaining ".pdf". That only affects records whose titles lack an extension, and I should check how existing rows look. The ordering stays the same: storage moves first, then Title and URL are saved together in one SaveChanges.

Tests should exercise the inbound and outbound referral endpoints through a real request with ReportFormat=CSV. They should assert the exact CSV lines for the caller's referrals, including the status text. One case should pin that a referral older than 72 hours shows as expired. Another should rename a CSV report and check that both the storage key and the stored title keep ".csv".